In the past-compile viewer, arrays of unsigned integer types such as UINT, USINT, UDINT and ULINT get the wrong element size. Their element offsets, and the computed address and size of each entry, therefore come out wrong, and the viewer may also report size problems. These types should be sized exactly like their signed counterparts.

The viewer picks the element size for an array with a switch on the element's type name, such as "$DEFAULT.INT" or "$DEFAULT.LINT". Each name maps to a byte size: BYTE, BOOL and SINT are 1, INT and WORD are 2, LREAL, LWORD, LINT and DATE_AND_TIME are 8, and REAL, DWORD, DINT and the time/date types share another case. The unsigned types never appear in that switch, so an ARRAY OF UINT falls through to whatever the switch does by default. Its per-element addresses and sizes are then probably wrong.

The fix is to add USINT next to SINT, UINT next to INT, UDINT next to DINT, and ULINT next to LINT. I am not adding a general lookup because each type just sits beside its signed twin. A test should declare U : ARRAY[1..2] OF UINT and check that U[2] is at U[1] + 2 with size "2". It should also check that no message mentioning "size" appears in the message list.